When a mission with many readings is opened, the data list view fills slowly and visibly, with flicker and redraws for each row. Loading should feel immediate even for long missions, and the temperature table should appear all at once.

The loop over SDD.TotalAcq builds a ZalnoTec.TEMPERATURE for each logged reading and tracks Min along the way. The comment about row start times suggests it also adds a row to lvData on every pass. A ListView left in normal mode repaints and updates its layout after each insertion. That is cheap for a few rows and slow for thousands, and missions at a 10 s period can have thousands. The simplest remedy is to suspend painting around the loop with lvData.BeginUpdate before it and EndUpdate right after it, so the control repaints once. I prefer this to batching rows into an array for AddRange, because it keeps the per-row timing logic as it is.

The EndUpdate call has to come before the F0, Min and other labels are filled, and every reading should still produce a row. The loop contains no early exit; I should check whether anything inside it can throw. If something can, an unmatched BeginUpdate would leave the list frozen, and a try/finally would be the fix. A test can open an archived mission in the analysis form and check that lvData holds one row per reading.